When saved preferences list which object levels a model saved to a folder should be split into, loading them does not honour that list. The defaults come back mixed in with the saved levels, so a user cannot narrow the split. The loaded levels should be exactly the saved ones.

`SaveToFolder_Levels` is a `HashSet<string>` that the property initializer fills from `SerializeOptions.Default.Levels`. Newtonsoft.Json's default object creation handling reuses a collection that already exists on the target object and adds the JSON items to it. So a preferences file listing only "Tables" and "Tables/Measures" yields the union of those and every default level. A level the user removed therefore always returns on load.

I'll put `ObjectCreationHandling.Replace` on this one property, so the deserializer builds a fresh set from the JSON. The default stays for new instances and for files that lack the property. I won't set Replace on the serializer globally, because that would also change how `TmdlOptions` and other preset members load. Dropping the initializer isn't an option either, since new preferences need the defaults. An empty array now loads as an empty set. An explicit JSON null probably leaves the property null, which callers may need checking for. A test should load a file with a reduced level list and assert the set equals exactly that list.